Tapping the seasonal reveal animation on the main menu more than once, or tapping it again after the menu scene is loaded again, makes the reveal's second part run repeatedly. Its completion handling then stacks up, and afterwards the menu's world paging misbehaves. A tap should trigger the reveal only once per menu instance.

Right now, every call to OnSeasonalAnimationTapEvent plays the "Puzzle Race Reveal" sound. It sets the "tap" animation on track 0 and adds another anonymous Complete delegate to seasonalAnimation.AnimationState. The existing comment says so itself: the handler is added on every call. Repeated taps therefore stack handlers that all react when "tap" completes. That is probably what leaves the scroll snap in a bad state, so paging back to world 0 fails.

The simplest fix is a per-view boolean, seasonalAnimationTapped. The method returns early once it is set, so the sound, the animation and the subscription each happen once. I could unsubscribe inside the handler instead, but the anonymous delegate makes that awkward, and it would still replay the sound. Because the field lives on the MonoBehaviour, a reloaded menu scene gets a fresh view and the reveal works there again. I also reword the comment, since the handler no longer accumulates. The test should tap TapArea, wait, page forward, reload Scenes/Menu, page back, and assert that CurrentWorldIndex is 0.